In the automated-fleet-lost notification, the local that holds the fleet's automated ship growth stock is named only `propertyValue`. That name does not say what the number is, so the food-versus-population branch is harder to read than it should be. Rename it to say what it holds. Behaviour must not change.

The notification reads `SimulationProperties.Fleet.AutomatedShipGrowthStock` from the fleet into a local named `propertyValue`. If that value is at most `float.Epsilon`, it builds the loss from the per-affinity population on board. Otherwise it formats the value with the food symbol into `Loss`. The generic name forces a reader to look back at the assignment to learn that the branch condition and the food string are both about growth stock. I rename the local to `automatedShipGrowthStock`, matching the property it reads, and update its two uses: the epsilon comparison and the `string.Format` call.

This is a pure rename inside one method. The comparison, the formatting arguments and the population branch stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass untouched. Any test here would only confirm that a fleet with a growth stock above epsilon still gets the food-colored loss, and one at or below epsilon still gets the population loss.